The award search controller base, AwardManagementControllerGenerated, is spread across several source files, but most of those declarations are not marked as parts of one class. They also name different BusinessLineManagementControllerBase types as the base. The Tendering MVC project therefore cannot build a single consistent type for the award management screen. I want all pieces to merge into one abstract class with one agreed base controller, and the files to stop importing namespaces they do not use. Without this the controller, and any screen that derives from it, cannot compile.

Right now this file declares AwardManagementControllerGenerated as a plain abstract class deriving from BusinessLineManagementControllerBase<AwardManagementModel>. The other files in the same namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, declare the same class again. Only one of them, the file holding ResultListGoToPage, already says partial. In C#, two non-partial declarations of one type in one namespace are a duplicate-definition error. So the class has to be partial everywhere, and this file is one of the declarations that needs it.

Being partial is not enough, because partial declarations must agree on their base class. Today they disagree. One file names Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. Another names Marketplace.Tendering.BusinessLineManagementControllerBase. This file and one other use the bare name and rely on lookup. I am settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase and making the explicitly qualified files say exactly that. Here I keep the unqualified name. The file sits inside a namespace nested under AlneDex.BLTemplate.Mvc, and C# searches enclosing namespaces before the file-level usings. So the bare name should probably bind to the AlneDex.BLTemplate.Mvc type. I still need to confirm that nothing nearer, such as a type in the Tendering or Controllers namespaces, shadows it.

The long using list here is the other half of the problem. It pulls in controller and contract namespaces for ReferenceData, Archive, ProcurementDocuments, ProcurementProcedures, CommonPurchase, Querybuilder, Catalogue, ReportGeneration and their SubSystemService.Generated sub-namespaces. This file works only with the Tendering award screen. Those imports add nothing except a risk that two of them export the same simple name, which would make a reference in this file ambiguous. I am dropping every namespace the file does not reference, including Translator.ServiceContracts and LinqPredicateBuilder. I keep the Tendering, Community and CommonBusiness ones it still needs. Before finishing I need to recheck that each removed namespace really has no remaining use in the file body, since only the compiler can prove that.

I also considered an alias or fully qualifying the base in every file instead of trimming usings. But qualification alone leaves the non-partial declarations, which still break the build. Aliases would hide the noise without removing it. Merging the parts and trimming imports fixes the cause in one pass.

The sibling files need the same treatment: partial on each declaration, the agreed base class, and their own unused usings dropped. That includes a Base26 alias and a PPD.BLM.Contracts import. In one sibling, a row-creator lambda assigned to an MVCViewGridRowCreator<AwardSearchQueryResultSetModelValueNode> variable gets wrapped in an explicit delegate construction. The goal is that its conversion no longer depends on what the removed imports brought into scope. Members declared in different parts must not clash, so I need to check for duplicate method or field names across the files once they form one type. Any concrete AwardManagementController that overrides virtual steps in this class also needs a look to confirm its overrides still match.

For verification, the main check is that the Tendering MVC project compiles with all parts merged. No duplicate-type, conflicting-base or ambiguous-reference errors should remain. Beyond that, a test should pin down that AwardManagementControllerGenerated's base type is AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase<AwardManagementModel>. It should also check that ResultListGoToPage and the Index and initialization members from the other parts are present on the single merged type.